The generated interop wrappers are full of casts that do nothing. One example is the unbox result in the UnityWebRequestUtil MoveNext method, which is cast to IntPtr before being dereferenced as a bool pointer. This makes the code harder to read. Remove the redundant casts and leave the behaviour exactly as it is.

In the MoveNext wrapper of the nested UnityWebRequestUtil type, the code calls il2cpp_runtime_invoke, raises any native exception, and then reads the boxed bool through il2cpp_object_unbox. The result is cast to IntPtr and then to bool*. The unbox call probably already returns an IntPtr, so the middle cast changes nothing. I will drop it and keep the direct dereference. Adding a null check or going through a managed unbox helper would change semantics, and the goal here is purely cosmetic.

The same cleanup runs through the related wrappers. Casts of this to Il2CppObjectBase become plain this or Pointer. Casts on pointer arithmetic and on the string pointer are removed. Field offsets, write barriers and exception raising are left as they are. Each edit should be checked to confirm the expression still resolves to the same overload and type. A test of MoveNext should confirm it still returns the native boolean unchanged, both true and false.